The quest tests run against a server fixture whose player state no longer matches what those tests assume. The battlefield, dungeon and large boss are not unlocked, and the unit reported in the battle result has changed. The quest tests should set up their player's state explicitly so they keep checking real behaviour.

Today the QuestTests constructor only passes the ServerFixture to GameTest. The quests therefore inherit whatever user status the shared fixture data carries. The side menu assertions, through s_menu, walk buttons like Dungeon and BattlefieldTop. Those buttons probably depend on the opened flags, so the tests break when the fixture data leaves those areas closed. I'll set is_battlefield_opened, is_dungeon_opened, is_large_boss_opened and is_large_boss_available to true in the constructor through Server.Edit on d["user"]["status"]. This keeps the edit local to this test class, which is better than changing the shared fixture data that other test classes also read. I should check that Server.Edit applies before any request is served, and that the edit does not leak into other classes that share the fixture.

The battle result deck screen now shows Bianca instead of Berta. I'll update that assertion to match the current data. Other tests are also being fixed to cope with the data: the quest book lookups now guard on stageInfo containing quest_name. The checks I keep should still pin down the exact unitName on the deck screen and the order of the menu buttons.